When a mail is saved into the MAILS table, the object's `pIdMail` ends up holding something other than the new row's identifier. Callers then cannot refer to that mail afterwards, for example to mark it as sent. After saving, `pIdMail` should hold the id the database generated for the inserted row.

The insert method builds an INSERT INTO `MAILS` statement, escaping each field except `Enviado` with EscaparTexto. It then assigns the result of PersistenteGlob.EjecutarNonQuery to m.pIdMail. A non-query execution usually returns the number of affected rows, not a key. So pIdMail probably gets 1 for a successful insert rather than the auto-generated identifier. Any later update or lookup keyed on pIdMail would then hit the wrong row or none.

The fix is to run the statement through PersistenteGlob.EjecutarLastInsertedId, which should return the id generated for this insert. I still need to check that it reads the last insert id on the same connection as the INSERT, so the value really belongs to this row. I also need to check its return type matches pIdMail. I don't want to change the SQL text, the escaping, or the exception message. Other insert methods in this class may have the same pattern, and they are worth reviewing. A test should insert two mails in a row and check that each pIdMail matches its stored row and that the two values differ.